Several test classes each repeat the same steps to lay out a report as text, write it to a temporary file and read the lines back, and several also repeat the same attribute lookup by name. I want one shared copy, so the tests stay consistent and stop drifting apart.

Today the Format helper in this test class builds an RptTextFormatter with LinerBelow and the given MacroMapper. It calls MakeBoxes, FormatBoxes, PaginateBoxes and Render, writes the result to a temp file, reads the lines back and deletes the file. Another test class does the same steps inline. One QQ evaluation test skips the file and reads the formatter's in-memory output through lText[0], which is a different path from the one the other tests check. Att is copied into at least four classes. I'm moving both into an internal static helper, TestModel, with SavedLines taking a prepared RptTextFormatter and Att taking a model.

Taking the formatter as the argument, not the report, lets each caller keep its own settings. Here that means LinerBelow, FmtLengths and MacroMapper. Most of the other classes use `using static` for the helper. This class sits in the DexiLibrary.Tests namespace, not DexiLibraryTests, so I call the helper by its full name, DexiLibraryTests.TestModel.SavedLines. Format keeps its signature, so its callers don't change. The QQ test now compares file lines after TrimEnd, so its expected text should probably still match. The existing tests should still pass unchanged, and that is the check that nothing moved.